The save-format test class says it covers "the task-script reader and the save line format", but the two task-script tests sit uneasily there. This class is meant to pin down how tasks and values are written to and read back from save lines, without a scene. Reading a tutorial task script is a separate concern. The class should hold only save-line round trips, and its header should say so. Task-script coverage should stay somewhere that is about tasks, so that nothing is lost.

Right now the class opens with two facts that call TaskManager.LoadTasks on inline script text. The first checks that verb, entity, quantity, at, an escaped string and the when/whenOp/whenValue/time fields become a TaskNode. The second checks that an unknown verb is left as eVerb.None and a non-numeric quantity throws FormatException. The rest of the class round-trips tasks with subtasks and values through the save line format. The header comment names both topics, so the file mixes the reader for authored scripts with the persisted format.

I am narrowing the class to the save line format. I am taking out both LoadTasks facts and rewording the header to "the save line format of tasks and values, which needs no scene". With the FormatException assertion gone, nothing in the file uses System, so that using goes too. Collections.Generic and Xunit stay, because the remaining round-trip tests still build lists of tasks. I am not reshaping the round-trip tests themselves. They already cover what this class is now about.

The session tests are being reworked alongside this. Shared helpers are moving into GameSession, and test parallelization is being disabled because the engine is static. That is why it is worth keeping each class focused. Before I drop the two facts, I still need to confirm that the task-script reader keeps coverage elsewhere. That means the field parsing, escaped quotes and newlines, CRLF and blank lines, unknown verbs becoming None, and bad numbers throwing. If that coverage is not elsewhere, those cases should move rather than vanish.